The test suite has no case for writing to and reading back from a tile when the only programmer attached is the FX2 USB device and the FT232 adapter is absent. That path therefore goes unchecked. I want a test that covers write, readback and confirm-all over the FX2 alone. It should also leave the FT232 state as it found it, so that later tests still run against the FT232.

The existing tests in this class run the write, readback and confirm toolbar actions while the FT232 is present and connected. I need one that drives the same UI actions through the simulated CyUSB device list. To do that it clears FTDI.Present, marks Mfunction.FT232DEVICE.Connected false, plugs a device in with usb.Plug(3) and takes the chip memory of the CyFX2Device at 0x04B4/0x6473 for address 0x48. After Tswrite, the status should read "Write Success" and the chip bytes should match the expected Bytes(). I then poke chip offsets 0x11 and 0x20 and run Tsreadback. That should report "Readback Success" and feed the values into Summary.CtrBytes[1] and Die.instances[1].ByteValue[0]. Confirm-all should report 4/4 bytes.

Restoring state matters more than the assertions. Tests share the static Mfunction devices, so a finally block unplugs the USB device, sets FTDI.Present back to true and re-runs FT232H_Init("400 Khz"). I'm not hard-coding Connected = true. If the init fails, that shows up honestly. This is a test only. The production code probably already routes through the FX2 when the FT232 is missing, but I should confirm that when I run it.